The shared test sample that builds a small FASTA, a parameters file and a Pep3D spectrum cannot exercise the command-line switches that IADBs.exe now accepts. Tests have no way to pass switches such as -searchAdducts, -adducts, -proteinForAbsQuan, -proteinAmtForAbsQuan, -outputDistractionProteins or -saveDebug. They cannot put precursors into the spectrum beyond the sample's built-in peptides, for example a sodium adduct or a decoy peptide, and they cannot change the false positive rate. The sample should support all three so that adduct matching, reference-based absolute quantitation and the decoy and debug output switches can each be covered by tests.

Today SearchSample writes the FASTA (ALPHA, optionally BETA, DELTA, ABSENT, plus any extra proteins). It writes a params.xml whose FALSE_POSITIVE_RATE is fixed at 4. From the built-in peptides it builds the low-energy and high-energy AMRT lists and the product bins, and then writes the spectrum as both binary and XML. Run always hands Program.Main the same seven switches. A test therefore has no way to reach the adduct pass, the reference-protein quantitation or the decoy and debug switches, and every spectrum it can build holds only the sample's own peptides at their own masses.

I need three things. The first is a way to add arbitrary precursors, each with an MH+, a retention time and the MH+ of its products. The second is control over the false positive rate. The third is a way to append switches to Run. I will add an optional sequence of (MH+, retention time, product masses) tuples that defaults to null, and a falsePositiveRate parameter that defaults to 4, so every existing caller produces the same params file. Run gets a trailing params string[] that is concatenated after the fixed arguments. Existing calls that pass only spectrum, writeBinary and outDir keep their behaviour.

I could add the adduct or decoy peptide to the built-in peptide list instead, but that is the wrong fit. A sodium adduct is not a peptide mass at all: it is the peptide's MH+ shifted by 21.981945 at the peptide's retention time. Growing the shared list would also probably disturb the retention times and contents that other tests depend on. Raw tuples keep the extra precursors separate and under the test's control. Each extra precursor is appended after the regular ones. Its ID is le.Count, and it gets a distinct intensity of 20000 + 1000·le.Count. Its products take IDs starting at he.Count with intensities 3000 + 100·i, and the bin's productIDs come straight from those AMRTs, so IDs and bins stay consistent.

To build realistic tuples, tests need the sample's own mass arithmetic. MHPlus sums ResidueMasses and adds Water and Proton. FragmentIons yields, for each cut from 1 to length − 1, the b ion (the first i residues plus a proton) and the y ion (the last i residues plus water and a proton). RetT returns 1.0 + 0.3 times the peptide's index in Peptides(). That formula has to agree with how the built-in spectrum assigns retention times, otherwise the adduct would not co-elute with its peptide, so I still need to check it against the generation loop. One edge case is that IndexOf gives −1 for a peptide outside the list, which would yield 0.7. The decoy test should therefore give its own retention time explicitly rather than call RetT.

The decoy test also needs a looser false positive rate, probably so that a single-peptide decoy survives filtering and the result depends only on -outputDistractionProteins. That is why the rate becomes a parameter and not a new constant.

The tests should pin down three behaviours. With the adduct pass on and Na defined, the sodium precursor of LFTGHPETLEK appears in the final peptide CSV as an ADDUCT row. With DELTA as the 50 fmol reference, DELTA comes back at 50 fmol, every other protein's fmol equals its top-3 intensity divided by DELTA's intensity per fmol, and the workflow XML's AQ_FMOLES agrees with the CSV. The REVERSE1 decoy is absent without -outputDistractionProteins, and pass1raw.csv is absent without -saveDebug.